The end-to-end job tests cover quoting, editing, recalling, pinning, reacting to and clearing messages, but not forwarding (job 31). Nothing checks that a message forwarded from the shell to a second friend actually reaches that friend. A test is needed that forwards a sent text to another accepted friend and confirms it appears in that friend's history. Without it, forwarding regressions go unnoticed.

JobMessageActionTests already has a helper, SentTextAsync, that gives me a shell, a peer and a sent message. For forwarding I need a second friend, so I create another peer with world.PeerAsync and befriend it with AcceptFriendAsync. Then I call shell.ForwardMessage on the sent message and wait until ForwardTargetFriendItems offers that friend's id. The target list is probably filled asynchronously, which is why I poll with Until rather than reading it straight away. I then run SendForwardToTargetCommand with that target. Like the quote test, the check is made from the recipient's side: I poll MessageService.GetHistoryAsync as the other friend until some message has ContentText "pass it on". I also update the class summary to list job 31.

Accepting a second friend exposes a problem in the shared friend-accepting helper in JobWorld. It selects the applications tab and then waits for the application to appear in ContactApplications. If contacts have already loaded, for example after the first peer was accepted, the new application probably isn't fetched and the wait times out. I add a RefreshContactsCommand run after selecting the tab so the list is reloaded every time the helper runs, and the test never depends on load order.